Argument splitting mishandles quotes. A quoted section that does not begin the item, such as name="a,b", is still cut at its inner comma, and the quote characters stay in the result. A trailing empty argument, as in "a,", is silently dropped. Commas inside quotes should never split, quotes should not appear in values, and every comma-separated position should produce an entry.

SplitArguments currently walks the text with an anchored regex. An item is either a fully quoted string, possibly with backslash escapes, or a lazy run of non-comma characters, and surrounding whitespace is trimmed. A quote is only honoured when it opens the item. In name="a,b" the unquoted branch takes name="a and leaves b" as the next item, quotes included. Escapes are kept verbatim in the value. The zero-length-match guard that stops the loop at the end of the text also swallows a real empty last item after a trailing comma.

I will replace the regex with a character scan. A quote toggles an in-quote flag and is dropped. A comma outside quotes ends the item. Everything else is appended. The last item is always added when the text is non-empty, so "a," yields "a" and an empty string. The new scan does not trim whitespace, treats backslash as an ordinary character, and turns whitespace-only input into one item instead of an empty list. I should probably check that callers cope with untrimmed values. Tests should pin down a comma inside a mid-item quoted section, a trailing comma, empty input, and an unbalanced quote, which swallows the rest of the text.